The rate plan grid's column headers show the raw data column names instead of friendly text, and they ignore the UI language. The From, To and Price headers should use the application's localized resource strings, like the Save button already does.

RatePlanGrid is bound straight to ratePlanTable, so the DataGridView generates its columns automatically and takes each header from the underlying column name. The Save button already pulls its caption through ApplicationSettings.GetResourceString, but nothing does this for the grid. The headers therefore show internal names rather than localized text. I can't set HeaderText right after assigning DataSource because the auto-generated columns may not exist yet or may be rebuilt when the binding refreshes. So I'll hook DataBindingComplete and set the headers there, which also reapplies them after any rebind.

I'll index the columns by the RatePlanDetailBO constants Column_FromMin, Column_ToMin and Column_Price, so the names stay tied to the business object. The resource keys RatePlanFromMin, RatePlanToMin and Price probably still need adding to the resource files, and I should check that. Unlike the Save caption, these calls have no fallback, so a missing key probably leaves the header null or empty. A test should bind the table, confirm all three headers match the resource values, and confirm they survive a rebind.